Company or team names that contain a double quote or a backslash break the company list: these values are later spliced into a JSON string (Comp1/Comp2), and that string becomes invalid. Separately, when the start buttons are already hidden, refreshing the company screen throws a null reference. Names with quotes or backslashes should display and save correctly, and the screen should refresh repeatedly without errors.

When the company list arrives, each entry's `company` and `teamname` are copied raw from the response into `complist`. The task says these strings are concatenated into the Comp1/Comp2 JSON text. So a name with a `"` closes the string early, and a `\` starts a bogus escape. Changing how that JSON is built elsewhere would mean touching every consumer. It is simpler to escape at the point of capture: first double each backslash, then turn `"` into `\"`. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again. This does not handle newlines or other control characters, which would still need escaping if names can contain them. I also need to check that nothing else displays `companyname` or `teamname` directly. If something does, it would now show the escaped form.

The second problem is in the branch that hides the buttons. `GameObject.Find("Canvas/Background/Button_Start1")` returns null once the button is inactive, so the second pass throws on `SetActive`. `Transform.Find` on the active Background parent also finds inactive children, so I look up both buttons that way. A test should load a company named with `"` and `\`, check that the resulting JSON parses back to the original text, and run the hide path twice without an exception.